The Recycle Bin test covers listing deleted files, opening their original location, restoring and emptying, but it never checks what happens when a file is deleted from inside the Recycle Bin. That action is meant to remove the file for good. An untested permanent delete could instead leave the file in the trash, or leave orphaned trash entries behind. The test should prove the file is gone for good.

Today the test builds a folder with back.txt and lost.txt, opens and selects both, and deletes them with DeleteButton. It then switches to the recycle tree node and waits until both names are listed. After that it moves on to opening the original location, restoring and emptying. Nothing checks that deleting within the Recycle Bin collection is a permanent delete. I want a third file, erased.txt, that travels the same path into the bin and is then deleted again from there. Using a separate file means back.txt and lost.txt are still available for the later restore and empty steps.

Deleting from the bin probably shows a "delete completely" warning dialog the first time. That would block the UI thread in the test, so I set Settings.Default.DeleteCompletlyWarningDisplayed to true on the UI thread first. The name is spelled that way in the settings and must be used as is. With three expected names, the listing wait is easier to read as an All over an array than as chained Contains calls.

After the second delete I wait for erased.txt to leave the listing. I then assert that the file is in neither the trash files directory nor the info directory as erased.txt.trashinfo. Checking both pins down a true delete, not a hidden or half-removed entry. Trash is presumably the test's trash root.